Two things go wrong in the caterpillar game. First, the time counted as spent in the paint area keeps going up after something else moves the camera away. For example, buying the toy box from the main menu flies the camera to the play area, and the paint timer keeps running there, so painting stats come out wrong. Second, in the music area with the full music playing, tapping the floor makes the caterpillar walk a short way and then just sit, even though the music can still be heard there. It should go back to dancing. Both should be fixed and covered by tests.

I'll start with the dancing case because I can trace it in CaterpillarAI. When a floor walk reaches the navmesh again, the arrival handling snaps the caterpillar to y = 0 and re-enables navMeshAgent. It then starts sit() unless the current activity is one of a few routines that carry on by themselves: Snail, NavigatingToBaloonStall, CheckingOnLadyBug and ChasingBubbles. "NavigatingOnFloor" is not on that list. So a plain floor tap gets a sit() that competes with the routine that walked it there, and that routine is probably the one that would notice the full music and start dancing again. I'll add "NavigatingOnFloor" to that exclusion. In the outer guard just above it, "FinishedNavigatingPath" can never match, because the activity is actually named "FinishedNavigatingPath1". I'll correct that name as well.

The walk itself has to finish cleanly for the test to reach its last check. The turn-before-walking code resets the body's Y rotation from headTransform instead of the body's own starting Y. I'll keep the original Y and restore that. Unless a newer turn takes over, the smooth turn loop ends only when eulerAngles.y exactly equals the target, which floats may never hit. I'll end it once Mathf.DeltaAngle is within 0.1. turnTo calls LookAt on the full target transform, so it can pitch the body. I'll flatten the target to the caterpillar's own height.

For the paint timer, timeSpentInPaintArea still needs a look. It probably counts while some state says "in paint", and a scripted fly-in doesn't clear that state the way a swipe does. The counter should follow where the camera actually is, so that every way of moving the camera stops it.

I'll add two tests. The first starts with the paint area introduced, swipes to CameraSnapPoint-Paint and checks that the counter grows. Then it buys "Toybox", waits up to 20 seconds for currentSnapPointName to become CameraSnapPoint-Play, and asserts the counter stays the same over 2 more seconds. The second wakes the caterpillar, taps beside the bed to get it out, swipes to CameraSnapPoint-Music and fills hole A with the cube, cylinder and prism to get "Dancing". Then it taps the floor nearby, waits for NavigatingOnFloor, waits for it to end, and asserts "Dancing".